On the catalogue tab, the Ajouter button of the stamp form does nothing when clicked. The stamp just typed in is not saved, and the country and lot lists are not reread. Clicking it should add the stamp and then refresh those lists so the new entry can be picked at once.

AjoutTimbre already does the adding. It colours and bolds Label_ListeTimbresInfoOrigine and goes on from there, but nothing connects Bouton_Ajouter.Click to it, so the click has no effect. I am adding a small handler for that event. It calls AjoutTimbre, and it calls RafraichissementBDD_Pays only when Erreur is 0. Rereading the lists after a failed add would be wasted work, and it could wipe out the user's current selection. I am assuming AjoutTimbre sets Erreur on failure, but that still needs a check. If Erreur keeps a stale value from an earlier operation, it would block the refresh wrongly.

In the same piece of work, country selection now goes through Choix_Lots_Click, and Pays_SelectedIndexChanged no longer handles Liste_Pays. So the refresh after an add has to leave the lists in a state that handler accepts, and that probably needs checking. A test should fill in the form, click Ajouter, and assert two things: a new row exists in Timbres, and Liste_Pays now contains its country. A second case should force Erreur to be nonzero and confirm the lists are left alone.